Two tests repeat the same steps for choosing a save folder through a menu item. Each makes a fresh folder under the personal folder, which is the only place Mono's folder dialog browses. Each clicks the item, checks for "Directorio registrado", and carries its own comment explaining this. The shared setup should live in one place so the tests stay short and consistent.

Right now Directorio_origen_se_guarda_y_abre_el_dialogo_de_Word_ahi and Directorio_destino_se_guarda_y_recibe_el_PDF each do the same thing. They call Carpeta_nueva under Environment.SpecialFolder.Personal, open a Contestador with that folder, click a menu item (mnuArchivo_directorio_word or mnuArchivo_directorio_PDF), and assert that the only message is "Directorio registrado". The Word test then reuses the same Contestador for the file button, clearing Respuesta to Nothing first. I want a helper in the Ayuda module that takes the ToolStripMenuItem, does the folder creation, click and assertion inside its own Contestador, and returns the path. The Mono comment moves into the helper's doc comment.

This changes the Word test. It now needs a second, parameterless Contestador around btnSeleccionar_archivo_word instead of resetting Respuesta on the first one. I probably need to check that Contestador's default constructor behaves the same as a Respuesta of Nothing. Otherwise the file dialog could pick something different. The tests should still assert that the returned folder matches what Leer reads back under "Origen Word" and "Destino PDF".